The editor's forms still call the shared number and string helpers (IsDouble, IsDouble2, NullSafeToString, IsInteger2, EnableEditForUltimateVersion and others) through the fully qualified tpv.fce name. The editor should reach these helpers under the plain fce name instead. The aim is to stop tying every form to the tpv library's copy of the helpers. Validation and the other user-facing behaviour must not change: the same values are accepted or rejected, the same error texts appear, and the same rows are saved or skipped.

In this norm-editing form, all the input checks go through tpv.fce. txtHm must pass IsDouble unless cmbKalkKodNk matches kalk_kod_nk. txtMaxDelkaProfilu is checked only when the calculation type is "S" and the box is not empty. Each dgvNormy row is skipped when NullSafeToString gives an empty string for all three value cells. Otherwise the cells go through IsDouble2 in order with -1 as the fallback, stopping at the first bad one. The two insert loops repeat the empty-row test and call IsInteger2 on column 0, then throw the result away. The cell-validating handler accepts empty text and cancels anything that does not parse. btnNovyTypProfilu_Click returns early when EnableEditForUltimateVersion says no.

What I want is for every one of these calls to go to fce without the tpv prefix. Inside namespace TpvEdit, a plain fce should probably resolve first to a type in the enclosing namespace and only then to anything brought in by using directives. So the plain name points the forms at the helper class the editor itself provides. I will confirm that this class exists and carries every member used here, with matching parameter lists: IsDouble2 with a value, a default and a bool; IsInteger2 with a value, -1 and true; the one-argument NullSafeToString and IsDouble; and EnableEditForUltimateVersion. If a member is missing or its overload differs, the build fails or, worse, a different overload gets picked without any error.

I considered a using alias, or writing TpvEdit.fce everywhere. An alias would hide which class is meant, and it would have to be added to every file. Full qualification would just swap one long prefix for another. The bare name is shorter and matches how the other forms are being changed, so I will use it. In this form only the fce references change. tpv.Translate.LngM, tpv.AdoSQLite and tpv.Localization keep their tpv qualification, because nothing about them is being moved.

Behaviour has to stay exactly as it is, so I care most about the sentinel and fallback rules. IsDouble2 must still return -1 for an unparseable value when given -1 as the fallback. Otherwise the grid check stops flagging bad rows, and it still rejects a literal -1 exactly as before. NullSafeToString must still turn null into string.Empty, or the "all three empty" skip stops working. The discarded IsInteger2 call in the insert loops should keep having no visible effect. The comma-decimal example in the comments ("12,5" saving norma_koef 12,5) depends on how IsDouble parses, so the editor's helper has to use the same culture handling.

Other forms use the same helpers: the wiring-norms grid, the kalk-code dialog and the milling-head editor. They all need the same switch, including SelectedRow, SelectRowByLastId, setColumnsWidth, GetQueryForSaveHistory and StornoDbItem. After the change I will search the whole project for any tpv.fce left over, so that no form keeps calling the old copy and behaves differently from the rest.

A test should cover the validation paths in this form. A non-numeric txtHm is flagged when cmbKalkKodNk differs from kalk_kod_nk and not when it equals it. txtMaxDelkaProfilu is flagged only for type "S" with non-numeric text. A dgvNormy row with all three cells empty is neither flagged nor inserted, while a row with one bad cell gets the row error text. In the branch where txtHm is required, "12,5" with an empty txtHmPosledniKus passes. In the other branch the two fields swap roles. An empty grid cell passes the cell-validating check and non-numeric text cancels the edit. The new-profile-type button should behave as before for both results of EnableEditForUltimateVersion.